When a league (or tournament) is in progress and the player browses to another team in the player selection screen, the game mixes up squads. Their competition team is restored, but the player number is looked up in whatever squad was last detected, which may be a different team. A stale selected player can also carry over. The result is the wrong player being shown or kept for the competition. The competition team and its player should stay consistent. A player who is no longer in that squad should be replaced, and the user should be told.

Right now, when a tournament is active and not ended, or a league has a current stage within its stage count, the code resets Blackboard.Instance.IndexTeam to the competition's PlayerTeam. It then searches userTeam for the saved PlayerNumber. The existing comment even admits that userTeam is still the list from the last DetectTeams call. So if the user clicked NextTeam before this runs, userTeam belongs to the browsed team, and the number is matched against the wrong squad. I need to call DetectTeams right after setting IndexTeam in both branches, so that userTeam is rebuilt for the competition team before the lookup. The comment should also be updated to say this.

Two other spots share the same staleness. In the method that loops over Constants.playersDictionary[playersTeam] to find the player by number, selectedPlayer is only assigned on a match. A miss leaves the previous team's player in place. I'll reset selectedPlayer to null before the loop so that a missing number shows up as null rather than as a leftover. In the previous and next player handlers, when userTeam is null they only call LoadDefaultPlayer. That probably relies on userTeam having been filled elsewhere, so I'll call DetectTeams first there too. I still need to check whether LoadDefaultPlayer handles the null selectedPlayer case gracefully.

For the test, I'll enter a league and pick a non-default player. Then I'll go back, change the team, and step through players. The test should confirm the league team (ALBANIA) and the chosen number (32) stick. Next I'll force PlayerNumber to 99, which no squad has, and click NextTeam. The number should then change, and an InfoPopup should be the current popup.